The J2 tests for the game data format also check that level records survive a save and reload. That is a separate concern from the data format, which the J2 summary names. J2 should cover only the data format through DataBuilder, so each journey test checks just its own scope.

Today the data format test class has two kinds of checks. One builds a root through DataBuilder and compares the JSON before and after a round trip. The other, ARecordSavedWithSaveContextIsThereAfterReload, sets clearCount and earnedStar on a level, calls SaveContext, resets EngineHost, then calls LoadContext on a fresh level. That second test is about records kept between runs, not about the format. It is the odd one out, and it is why the summary mentions records. The package tests are being cut back to journeys in the same way: the separate lock-rule test goes, and its paid-unlock step moves into the unlock journey.

I am removing the record test and narrowing the summary to "the game data format, through DataBuilder". The package unlock journey builds a player's saved records, so it probably still exercises saving and loading, though I should confirm that this is enough cover. The UnityEngine using looks like it was only needed for that test. I will drop it and check that the file still compiles. The round-trip test itself stays exactly as it is.